Setting up a battle UI team unit slot takes its ignored sortie statuses as a variable-length list. Callers should instead pass one combined integer value, with nothing ignored by default, so the ignore set is a single plain value rather than an array.

Today `Set` takes the ae player, atlas and `TeamUnit`, then a `params TeamData.SORTIE_STATUS[]`. It keeps that array in `mIgnoreSt`. Each call that lists statuses builds a new array, and checking a status means scanning it. I want `mIgnoreSt` to be an `int` and `Set` to take `int ignore_st = 0`. That is probably a bit mask where each ignored status is one bit. A default of 0 means nothing is ignored, which matches calling with no extra arguments today. A plain int is cheap to store and pass. Testing it is a single bitwise check instead of a loop.

Anything that reads `mIgnoreSt` in this class still needs a look. Membership checks must become bit tests. I also need to confirm that the `SORTIE_STATUS` values can serve as bit flags, or else shift by the enum value. Every caller of `Set` that passes statuses must be updated to OR them into one value. A test should pin down three things: 0 ignores nothing, each flag in a combined value is ignored, and statuses outside the mask are still handled.